Buying a good's license from the storehouse menu while the restock panel is open grants too many units. More than one cell is showing that good, and each one adds the license's starting stock, so storage ends up holding a multiple of FistAuthGoodsCount. A purchase should grant exactly FistAuthGoodsCount units once, however many cells are showing the good.

Today RaiseAuthorize fires the static OnAuthorizeEvt with cur_conf. Every live MarketGoodItem cell subscribes, and each handler filters by conf id. So every cell showing the same good runs OnAuthorize. That handler sets isAuthorize, calls StoreHouseManager.addToStorage with FistAuthGoodsCount, refreshes the StoreHousePanel count and shows the popup. When the storehouse menu sits over the restock panel, two or more cells match the good and the grant lands once per cell. The per-cell work (state switch, refresh, popup) is fine to repeat. The storage grant is a one-per-purchase effect and belongs wherever the purchase happens.

I'll move the addToStorage call into RaiseAuthorize, before the event fires. Then the grant happens once, and storage already holds the units when the handlers refresh the storehouse count. I could instead guard in OnAuthorize so only the clicked cell adds units. That would need tracking which cell raised the event, and it is easier to get wrong. I'll also update the comments on the event and on OnAuthorize. A test should open Restock on a shelf, open the storehouse for the same good, tap its license button, and then assert that coins drop to zero and that storage equals FistAuthGoodsCount exactly.